Question and quiz publish states have several spellings across the pages, and each spelling is a different value. A state set under one name, or cast from the server's status, fails a check made under another name. All spellings of none, published and ended should count as the same state.

Today `ExamPublishStatus` pins only None, Published and End to 0, 1 and 2. Every other member gets the next number in line, so Publishing, InProgress, InTheContest, ing and the member with the escaped name are all different from Published, even though the pages use them for that same state. The same goes for UnPublish against None, and for PushFinished and PERIOD against End. Because the server's topic status casts to 0, 1 or 2, a page that checks for InProgress never matches. I make those names aliases of the three base values and give Cancle, Pushing and Paused their own values of 3, 4 and 5. Stopped, Subject and Closed then follow on after them.

Two things need a look. Stopped, Subject and Closed get new numbers, so any stored or compared integer for them has to be checked. Also, a `switch` that lists two names that are now equal no longer compiles. ToString on an aliased value may give any of the equal names, so no code should rely on it. Tests should check that casting 1 equals InProgress and Publishing, that casting 2 equals PERIOD, and that Cancle, Pushing and Paused differ from all three base values.